StopBgmSound ignores which background sound it is asked to stop and always stops the drum loop. Stopping any other loop either does nothing or fails. Each looping background sound should be stoppable on its own. Also, finished one-shot sound instances should be released rather than left undisposed.

Right now the looping-BGM play method creates a looped SoundEffectInstance and adds it to currentPlayingSounds. It keeps a reference in drumInstance only when the item is BgmSoundList.loopdrums. StopBgmSound ignores its argument and calls drumInstance.Stop(). Asking it to stop the bass or any other loop stops the drums instead. If the drums were never started, drumInstance is null and the call throws. I'll keep one slot per sound in an array indexed by (int)item, so the stop call reaches the right instance.

The array has six entries, which matches the number of BgmSoundList members. That probably needs a check against the enum, or it should be sized from the enum's count. If a loop is played twice, only its newest instance is remembered and stoppable. Stopping a sound that was never played still hits null, so that case still needs a look. Separately, the cleanup loop removes finished instances from currentPlayingSounds but never disposes them. I'll dispose each one as it is removed. A test should start two different loops, stop one, and assert that the other keeps playing.